Module1's static state never gets set up when the assembly runs under Mono. The module start code, the atexit tables and the conversion constants such as aob and aqj all stay unset. Loading and initializing the module on Mono should work, with the constants right after first use.

Right now __onexitbegin_app_domain and __onexitend_app_domain are typed as pointers to parameterless function pointers, delegate*<void>*. Mono cannot load a static field of function-pointer type, so Module1 fails to load before anything runs. I'll keep both fields with FixedAddressValueType so native code can still read and update them in place. I'll hold them as void* and note why in the doc comment. Every place that walks the table will then need to cast back to the function-pointer type, and I still need to check those readers and writers. _com_issue_error is declared extern with MethodImplOptions.Unmanaged but has no binding. I'm adding a DllImport against comsupp.dll with Cdecl so the runtime can resolve it.

The start code belongs in a static constructor. It sets up the atexit lists, runs the constant initializers in order and hooks ResolveCivil3dAssembly. A test should touch Module1 and check that aob equals PI/180 and aqj equals 180/PI to 12 digits. That shows the type loads and the start code ran.